Nothing checks that a string action raised through content aggregation, such as a "refund" request with a tax-year parameter, actually reaches the tax core and comes back with the host's answer. If that wiring breaks, content would get no result and no test would notice. We want a test that pins down this round trip when both modules are loaded together, without it clashing with other tests that open CATE sessions.

The existing tests in TaxCoreTests load only the TaxCoreModuleInit assembly and call taxCore.InvokeStringCallback directly, expecting "open(a,b)" for action "open" with "a" and "b". So in this local setup the host's answer looks like the action name followed by its parameters in parentheses. What is not covered is the path that starts at the content side. I want a test that loads both the LocalContentAggregationService assembly and the tax core assembly through ModuleTestApp.Load. It should get IContentAggregationService from root.Services and cast it to LocalContentAggregationService, since StringCallback probably lives on the local adapter rather than the interface. It then passes a StringActionEventArgs with Action "refund" and Params { "2007" }, and expects Result to be "refund(2007)". That shows the action was forwarded to the host and the reply was written back onto the event args, not just dropped. I build a fresh root inside the test instead of reusing myRoot, because myRoot only loads the tax core module.

Loading the tax core probably opens a CATE session. xUnit runs test classes in parallel by default, so TaxCoreTests should join the "CATE sessions" collection, which I expect other session-using test classes already share. I still need to confirm that. The two new usings bring in the interface and the local service types. No production code needs to change.